The item tip code names the comparison item's parameter `item_Icontrast`, while its matching definition is `item_define_contrast`. The stray capital "I" makes the name hard to read and easy to mistype, and it does not match the naming of the parameters beside it. Please rename it so the pair reads as `item_contrast` and `item_define_contrast`, in both the public item-tip entry point and the equipment stats builder it calls. Tip output must not change in any way. This is purely for readability, and so that later work on the comparison layout is less error-prone.

Two methods take the contrast item as `item_Icontrast`. One is `tip_make_equip_base`, which builds the equipment stats section. The other is the public `tip_make_item`, which passes that argument straight into `tip_make_equip_base` and joins the result with the rune, ShenQi and soul-chain sections. Inside `tip_make_equip_base` the name appears in several places. It is in the guard that picks the comparison layout: `ChangeColor && item_Icontrast != null && item_define_contrast != null`. It is in the contrast luck sum, built from the definition's mLuck, the item's mLuck and the definition's mCurse. It is in the accuracy and dodge contrast values, which add the definition field to the item's mPAccuracy or mPDodge. And it is in the crit-rate comparison, which reads `mCritRate` from the contrast item. Nothing is wrong with the behaviour. The problem is only that the name is unclear and does not match `item_define_contrast`.

I want `item_contrast`. It pairs directly with `item_define_contrast`, the same way `item` pairs with `item_define` for the item being shown. One option is a broader cleanup, such as renaming `ChangeColor` or reworking the contrast helpers. That would make the change larger and harder to review, so I'm keeping this to a single identifier. It is a parameter, and C# parameter names can be used by named arguments at call sites. I still need to search the project for callers that write `item_Icontrast:` explicitly. Any such caller would stop compiling until it is updated. Positional callers are unaffected.

Every use must be renamed within each method body. The comparison branch dereferences the contrast item only after the null guard. If I missed a use, the build would fail on the undefined old name, so the compiler catches omissions. The real risk is different: a rename tool could pick up a similarly named local, or I could accidentally swap `item` and `item_contrast` in one of the sums. That would silently compare the item against itself. So I'll check each edited expression by eye to confirm that the contrast side still reads the contrast objects, and the shown side still reads `item` and `item_define`.

Edge cases stay exactly as they are. When `ChangeColor` is false, or either contrast object is null, the plain layout runs and the contrast objects are never touched. The crit-rate line is still only emitted when `item.mCritRate > 0`, and it still passes zero for the plus-attribute part. The accuracy and dodge lines still take their plus values from `get_equip_plus_attr` on the shown item.

A test should pin the generated tip strings before and after the rename. One case has a contrast item present with `ChangeColor` true, with differing luck, accuracy, dodge and crit rate so that every renamed expression is exercised. Another case has a null contrast item, to confirm the plain layout is still chosen. Identical output in both cases shows the rename is behaviour-neutral.